Several local variables and parameters in this web form's code-behind have misleading or misspelled names. Among them: "Conty" is used for the county code. "blnRstult" holds a boolean result. In FacSession, "MyFixPerNo" actually holds a c_no value. In GetPerno, the parameter named "PerType" is really the full permit-number text, and it is parsed into a type. These names make the check-code and permit-parsing logic harder to read and review. They also invite mistakes when someone edits it. Please give them accurate, correctly spelled names. Behavior must stay exactly the same.

The code works, but several names lie about what they hold. In the method that builds FileListIENo, the string "Conty" is filled from the COUNTY_CO column of a lookup by county name. It is then passed as @GOVTNo, concatenated into ListIENo1, and handed to ChkID, whose own parameter is also called "Conty". It is plainly a misspelling of county. In the method that reads List6GPSet, "blnRstult" is a typo for result. These typos are harmless to the compiler, but they make searching and reading awkward.

The more misleading names are the other two. FacSession runs a union query over permit_doc and permit1_doc that selects c_no and a per_no column. It then returns ItemArray[0], which is c_no, in a variable called "MyFixPerNo". A reader would assume it returns a permit number. Calling it strCNo matches what is actually selected. GetPerno takes a parameter named "PerType", but the method regex-checks that string against "^[許登核].{5}". It switches on its first character and slices out the number part. So it is the whole permit text, such as 環廢一清字（廢）第3164號 per the comment. Meanwhile a local strPerType holds the derived type "1", "2" or "3". Having PerType and strPerType mean different things is a trap. Renaming the parameter to PerText removes the collision.

I'm choosing pure renames over any restructuring. The task is readability without behavioral change, and much of this logic is fragile enough that I don't want to touch it in the same step. Examples are the dt.Rows[1] read after reusing the same DataTable, and the nested if/else chain on ItemArray indexes. There is one tiny non-rename edit. In ChkID, Convert.ToChar(Conty.ToString()) calls ToString on a string, which is redundant, so I drop it. Convert.ToChar on a string still requires exactly one character. An empty or longer county code will fail at the same place either way, so the edge case behaves identically.

For scope, every renamed item is local to its method. Conty, blnRstult and MyFixPerNo are locals. The ChkID and GetPerno parameters are positional in C#, so existing callers keep compiling unless something passes them by named argument. That would be ChkID(Conty: ...) or GetPerno(PerType: ...). I should probably grep the project for such named-argument calls, and for any reflection or markup that might reference these names, before finishing. The method names themselves (ChkID, FacSession, GetPerno) and their return types stay the same.

I also need to be thorough within each method. The blnRstult variable appears in eight assignments across four branches plus the return. GetPerno uses the parameter in the regex test, the switch, and three Substring calls with their Length expressions. Missing one would either fail to compile or, worse, capture something unintended. Since no other symbol named PerText or County exists in those scopes, the compiler will catch any omissions.

Testing should pin down that outputs are unchanged. For ChkID, known inputs such as EPJ2 with county letter "A", each import/export value, a three-digit toxic number and a four-digit new ID should yield the same check code as before. For GetPerno, strings starting with 許, 登 and 核 should return the same number slice and types "1", "2", "3". A non-matching string should still return two empty strings. FacSession should still return c_no for a matching permit number.